In the Material resource templates, the header and sub-header areas come up empty. Setting the control's Header or SubHeader does nothing visible: no header text or content is drawn, while the header and sub-header content templates are still applied. This happens in every template variant that has a HeaderContentPresenter and a SubHeaderContentPresenter. Content assigned to Header and SubHeader on the templated control should appear in those two presenters. Their ContentTemplate bindings should keep working as they do now, so callers can still restyle the header without the text going missing.

Each template variant in this resource file builds a HeaderContentPresenter and a SubHeaderContentPresenter. It registers each one in its name scope and assigns it to the matching field on __that. Each presenter gets two TemplatedParent bindings. ContentProperty binds to "HeaderContent" or "SubHeaderContent", and ContentTemplateProperty binds to "HeaderContentTemplate" or "SubHeaderContentTemplate". This pattern repeats in four places, the blocks owned by dpe, Owner, dta and duz. In the first of these, the presenters are also placed with Grid.SetRow at rows 1 and 2.

The symptom is empty header and sub-header areas. That fits a content binding path that does not resolve on the templated parent. The content the control exposes is probably named Header and SubHeader, not HeaderContent and SubHeaderContent. A binding whose path finds no property fails quietly and leaves Content null, so nothing is drawn and nothing is reported. I still need to check the control class to confirm that Header and SubHeader are real dependency properties on it, and that HeaderContentTemplate and SubHeaderContentTemplate exist under those exact names. If any name is wrong, the fix only moves the silent failure somewhere else.

The fix is to change only the Path of the two Content bindings, to "Header" and "SubHeader", in all four template blocks. The other option is to add HeaderContent and SubHeaderContent properties to the control. That would give it two names for the same value and leave callers unsure which one to set. It would also not match the names users already pass to the control. The template bindings stay unchanged: the Binding type, the TemplatedParent RelativeSource, the name scope registration, the field assignment, the base URI call and CreationComplete. Leaving the template paths alone means the part that already works keeps working.

I have to apply the same change in all four blocks. If any variant is missed, that visual state or style keeps an empty header, and the fault looks random to users. Before finishing, I'll search the file for any remaining "HeaderContent" path in a ContentProperty binding. That search should skip the template paths, which legitimately contain the substring. This file is a generated form of the XAML templates. If the project builds it from a XAML source, the same path change has to go into that source too, or the next build will overwrite it.

On edge cases: a null Header or SubHeader should still render nothing, which is the normal ContentPresenter behaviour. Content that is a UIElement should show directly. Plain data should go through HeaderContentTemplate or SubHeaderContentTemplate when one is set. Changing Header after the template is applied should update the presenter, because the binding follows the templated parent. Any consumer code that binds HeaderContent on the control from outside will probably need a look as well.

A test should apply each template variant and set Header and SubHeader to distinct strings. It should then find HeaderContentPresenter and SubHeaderContentPresenter by name and assert that each one's Content equals the value set. A second case should set a content template and check that the presenter's ContentTemplate still matches it. A third should change Header at runtime and check that the presenter's Content updates.